The level generator sometimes throws ArgumentOutOfRangeException when a dot's placement finds an axis with no ranges left. On the game's worker thread this kills the worker, so the endless pools stop filling for the rest of the session and a mode can sit on "Loading..." forever. The tests hide this by retrying whole sessions and generations. The generator should instead end that level cleanly, keeping the dots it already placed, the same way a failed placement already does, and the tests should run once with no retry. Separately, the reset window says the reset costs 5 coins. Coins are only required, never spent, so the text is wrong.

Today the placement loop in AutoLevelController walks levelModel.circlePoss and picks a rangeXIndex and a rangeYIndex from rangeXs and rangeYs. A placed node can use up the last range on one axis. When that happens, the next iteration indexes into an empty list and throws. In the game this happens on the worker thread that fills the endless pools, so the thread dies. The test code works around it. EndlessTests has a Play helper that plays a session up to four times, rerunning it when the console shows ArgumentOutOfRangeException, and RulesTests has a Generate helper that loops until InsModel stops throwing. Neither helper fixes anything; they only make the fault less visible.

My fix is to check, at the top of each node's iteration, whether rangeXs or rangeYs is empty. If either is, I log the same "查找失败" warning and break, which is how the existing failure path lower down handles a placement that runs out of tries. That puts both failures on one exit. I need to check that whatever runs after the loop to keep only the dots already found also covers this exit, because AFailedPlacementKeepsOnlyTheDotsFound relies on that. I also considered two other fixes. One is catching the exception around the worker so it keeps going. That leaves the generator broken and still loses the level. The other is refilling the ranges, which would change the geometry that the other rules tests check. Stopping early fits what the code already does.

On edge cases: at i equal to 0 the lists should still hold ranges, so the check does nothing on a normal level. connectCircleIndexs must still point only at dots that exist, and the existing test asserts this. A level cut short may leave its closing line unchecked, but the line-crossing test already filters on full levels of 9 dots.

With the fault gone, both retry helpers go away. Every session plays in its own Game in a using block, and RulesTests calls InsModel directly. EndlessTests no longer needs its System import. In AFailedPlacementKeepsOnlyTheDotsFound I want all 200 generations to actually run, so I materialise them with ToList before First. That way a throw in any of them fails the test instead of being skipped by the lazy sequence.

The limit-time test needs one more change. Because the worker no longer dies, timing matters more. The game can start a worker for each mode in the same tick, and one worker may finish before the loop reaches the next mode. So the limit-time pool may already hold a level when the test taps it. The test should therefore accept both outcomes. If LevelTitle is already on screen, it goes straight on to the dot count of 7 to 15. If not, it asserts the Loading... overlay, waits 3.3 seconds, and taps Limit Time again if the level still has not loaded.

The reset window text also needs fixing. The test for five coins shows the balance still at "5" after a reset, and with four coins the Reset tap opens the store. The window currently says "Reset this mode for 5 coins?", which is wrong. I will change it to say that at least 5 coins are needed and none are spent. The tests should pin down four things: generation never throws across repeated runs, each mode gets its dot counts, the pools keep serving levels during a session, and a reset keeps the coin balance.